The layout items that hold the OK and Cancel buttons in this dialog show their internal control names, "Przycisk_OK" and "Przycisk_Anuluj", as visible captions beside the buttons. Users should see only the buttons, with no developer identifiers leaking into the interface.

In the form's setup, layoutControlItem2 wraps Przycisk_OK and layoutControlItem1 wraps Przycisk_Anuluj. Each item's Text is set to the control's own name, so the layout draws that name as a label next to the button. A button already carries its own caption, so this label is pure noise. I could set a friendlier Text instead, but any label next to a button would duplicate it. Hiding the label with TextVisible = false fits better, and it matches what is being done to the same button items across the other dialogs in this effort.

I leave the item for Lista alone, since a list may well need a real caption. A test should check that neither button's layout item shows text. Since several forms share this pattern, it would help to assert across all of them that no visible layout text equals a control name starting with "Przycisk".